The audio input status view models still use the old audio category names for the option cards, OptionAes and OptionAnalogInput. These no longer match the renamed AudioCategory values used by the input and output status screens. Bring the input group view model into line with the current names so that the option B AES and analog groups keep resolving to the right model data and labels.

The AudioCategory enum is being renamed across the audio status screens. The output side already switches on Aes, OptAesUblc, OptAes and OptAnalog, and SlotBOption and ProcessorLines values are being renamed alongside. This input group view model still switches on AudioCategory.OptionAes and AudioCategory.OptionAnalogInput in two places. The first is the content factory, which picks Model.OptAes[index] or Model.OptBAnalog and ignores the index for analog. The second is the label builder, which produces "Option B start - end" for AES and a fixed 1 to 4 range for analog. Once the enum changes, those case labels stop compiling.

I'm only renaming the case labels to OptAes and OptAnalog. The bodies, model lookups and label text stay exactly as they are. I don't want to restructure the switches or change behaviour as part of the rename. I still need to check every other AudioCategory reference, XAML bindings and any string-based category mapping, because a stale name there fails silently.

A test should show that OptAes yields "Option B" labels and reads Model.OptAes. It should also show that OptAnalog always gives channels 1 to 4 from OptBAnalog whatever the index.